The token-altering class in our tokenizers package is hard to read because its local and parameter names are inconsistent or misleading. The vector that collects altered tokens goes by three different names across methods, one with odd casing. The list of punctuation characters has a name that suggests an index. The loop that clears the percentage settings calls each entry a dictionary entry. I want descriptive names used the same way in every method, with no change at all in behaviour, so the randomized alterations stay easy to follow. The same clean-up is happening in the matcher, fingerprinter and experiment code.

This class keeps a map from alteration names such as "summaryReduce", "changeToPunc" and "deleteChar" to Float percentages. A reset loop walks its entries and sets each value to 0.0f. Each alteration method reads its percentage from the map and appends altered Token objects to a Vector passed in by the caller. The logic is fine. The names are the problem. The reset loop calls each element dictionaryEntry, but it is one setting's percentage. The output vector is newtokenVector in summaryReduce, newTokenVector in the punctuation method, and newVectorToken in deleteChar. In the punctuation method, idxRef holds Character values gathered from the ASCII ranges 33–47, 58–64, 91–96 and 123–126. It never holds indices.

These mismatches make a reader wonder whether the methods fill different kinds of collections, or whether idxRef is a lookup into something else. That is the real cost. I will use newTokenVector everywhere, since one method already uses it and it reads correctly. I will call the character list punctuation and the reset loop's variable setting. The comments next to this code already talk about "the ASCII punctuation ranges collected above", so the new name matches what the code says about itself.

I am tempted to go further, for example by hoisting the punctuation list into a field built once instead of once per call. I am leaving that alone. This pass should change names only, and moving the list is a separate decision. Keeping the same statements in the same order also keeps the number and order of random.nextInt calls exactly as they are. That matters if anything depends on seeded, reproducible output. Renaming touches no control flow, no truncation of counts, and no -1 offsets on summary tokens.

The one risk is that summaryReduce and deleteChar are public virtual methods, and their parameter names are changing. In C# that only affects callers who pass the argument by name, and overrides that might raise a naming-mismatch warning. I still need to search the project for subclasses overriding these methods and for any named-argument calls. Probably there are none, because the callers pass a Vector positionally. Locals such as idxRef and dictionaryEntry are visible only inside their methods, so renaming them cannot reach other code.

A test should show that behaviour is identical. With a fixed seed on the class's random source, each alteration method should produce the same tokens, names and byte offsets as it does today. The reset should still leave every map value at 0.0f. Deleting a character from a one-character token should still re-queue a token with an empty name. Summary tokens should still carry -1 for both offsets.